The menu screens' draw code is cluttered with redundant casts and hand-made copies of values that are already the right type. The back button drawing is one example: it rebuilds a Rectangle field by field before passing it on. Clean this up across the framework so the code reads plainly, with no change in rendering.

In this screen's draw routine, the back button rebuilds a new Rectangle from m_cBack.m_rBackgroundRect. It casts X, Y, Width and Height to int, which they already are, and then hands that copy to CTextureManager.GetInstance.Draw with Color.White * m_fCurrentAlpha. Rectangle is a value type, so passing the field directly already gives Draw its own copy. The temporary cRect adds nothing but noise, and the same pattern shows up in the how-to-play and level-select screens. I'll pass m_cBack.m_rBackgroundRect straight through, and the drawn output stays the same.

The only place a local copy still matters is the loop in another screen that offsets the rectangle by m_vOriginPoint. There I keep a local but assign it directly, and mutating it still leaves the stored field alone. Alongside this I'm simplifying the float divisions to use literal floats, dropping the no-op Nullable wrap and the needless "== true". None of these should change behaviour. A quick visual check that the back button still sits and fades where it did is enough.